The supplier debt code filters issue and receipt documents by bare numbers. A supplier return is `LoaiXuat == 0`, an internal issue is `LoaiXuat == 1`, and a purchase from a supplier is `LoaiNhap == 0`. A reader has to know by heart that 0 means "return to supplier," and the comments just repeat the number. Other services and tests hard-code the same values.

These filters should name the document type they mean, using the shared enums for issue and receipt kinds. That makes the debt and return figures readable and keeps them in step with how the rest of the application classifies documents. The results must not change.

In CongNoService the supplier-return side of the debt calculation is picked out by `LoaiXuat == 0` in three places. The request builder copies `ThanhTien` into `TraHang` only for that value. The detailed supplier report adds `XuatKhoes` rows with `LoaiChungTu = "PXK"` and `TraHang = p.ThanhTien` only for that value. The summary per branch and supplier groups the returns by `DoiTuong_Id` and `ChiNhanh_Id` under the same filter. The comments say "Only LoaiXuat 0…", which restates the number without saying why 0 is special.

The issue types are integers stored on the entity. The project has a `WIN_PROJECT.Models.Enum` namespace, and elsewhere it already uses `(int)LoaiDoiTuong.NhaCungCap`. So the better move is to compare against a named `LoaiXuat` member, here `XuatTraNCC` (return to supplier), cast to int. I considered adding private constants inside CongNoService. That would only move the magic number and still leave other services and tests writing 0 or 1 on their own. One enum gives a single definition everyone shares.

The cast matters because two of the three comparisons run inside LINQ-to-Entities queries. `(int)LoaiXuat.XuatTraNCC` is a compile-time constant, so the query provider translates it exactly as it did the literal. The generated SQL and the results should stay the same. The one requirement is that `XuatTraNCC` actually has the value 0. I need to check the enum definition, because if the numbering is off by one, the return figures quietly pick up internal issues instead. The same goes for `XuatNoiBo` being 1 and `LoaiNhap.NhapTuNhaCungCap` being 0.

The service file needs `using WIN_PROJECT.Models.Enum;`. The enum is named `LoaiXuat` and so is the entity property. Within a lambda over `p`, `p.LoaiXuat` is member access, so it does not clash with the type name. In the request builder the expression is `q.LoaiXuat`, which is also unambiguous. I should still check that the compiler resolves `LoaiXuat.XuatTraNCC` to the enum and not to a property in scope in CongNoService. The comments should mention the named type rather than "0".

The same cleanup belongs in the related places. One service sums `TienVon` for `LoaiXuat == 1`, and that becomes `XuatNoiBo`. The supplier purchase listing filters on `LoaiNhap == 0`, and that becomes `NhapTuNhaCungCap`. The test fixtures that build `XuatKho` and `NhapKho` objects with literal 0 or 1 should use the enum too, so the tests describe the intent and move with it. I'll grep for any other `LoaiXuat ==` or `LoaiNhap ==` comparisons against literals and check them.

For tests, the existing supplier debt test already builds a return issue dated inside the period, along with receipts before and inside it. After the edit it should still see the return counted as `TraHang` in both the detail and summary reports. The internal-issue cost test should still sum only `XuatNoiBo` documents. A small assertion that `(int)LoaiXuat.XuatTraNCC == 0`, `(int)LoaiXuat.XuatNoiBo == 1`, and `(int)LoaiNhap.NhapTuNhaCungCap == 0` would catch anyone renumbering the enum against stored data.